Saving a layout setting with no layout name never finds the row it saved earlier. Each save with a null name adds another row instead of updating the first. Loading that setting returns an empty value, and the existence check says it is not there. The other lookup by key and name misses it too. A null layout name should behave exactly like the empty name it is stored under, so that unnamed layouts can be saved, updated, read back and found like named ones.

All four lookups in this repository filter `UserSetting` by `UserId`, `SettingKey` and `SettingName == layoutName`. When `SaveLayoutSettings` finds no match, it inserts a new row, and per its own comment it stores the name as an empty string when `layoutName` is null. The query compares the column to null, though, and that probably becomes an IS NULL test, so it never matches the `''` that was written. The result is a new row on every null-named save. The read path misses the row and leaves the value empty. The third lookup finds nothing, so its `setting != null` branch is skipped. The count-based existence check returns false.

I could fix this the other way and store null when the name is null. But rows with empty-string names are probably already in the database, and changing the insert would strand them. The column may not even allow null, which I would need to check. Normalizing on the read side keeps everything aligned with what is already stored. So in each of the four methods I convert `layoutName ?? string.Empty` into a local and use that in the predicate. The local also gives the query provider a plain non-null parameter. Named layouts are unaffected because the coalesce leaves a non-null value as it is. The insert path stays the same, and I still need to confirm it writes the same empty string. The stale comment in the save method goes away, since it describes the mismatch.

A test should save a setting with a null name twice and check that there is a single row holding the second value. Reading with a null name should return that value. The existence check should report true, and the third method should act on the row. A test should also cover the overlap: a null name and an explicit empty string should address the same setting.